The particle classes in this file build their base transform through BasePreAnimatedParticle.qo, a terse alias that only forwards to the real scaling helper. The same kind of cryptic forwarding alias is being retired across the codebase, so the name on its own tells a reader nothing about what the call does. Each particle should state plainly that its transform is scaled by its fixed factor (0.75, 0.5, 1 or 2). Nothing about how the particles behave should change. Their doc comments should use the readable name too.

Each particle constructor here, including RPGSmokeEffectParticle, ReflexDamageEffectParticle, RunCoinMagnetedParticle, SpraySmokeEffectParticle and TeslaExplodeEffectParticle, passes BasePreAnimatedParticle.qo(transform, scale) into the base constructor. In the base class qo is a one-line static that returns ApplyScale(anim_Transform, scale). It sits next to Create and GetDefaultParams, which also forward to ApplyScale. So qo adds no behaviour. It is only an opaque extra name, and the RPG smoke doc comment even explains the lifetime adjustment in terms of "qo with 0.75".

I want to drop qo from the base class, in line with the wider cleanup that also removes qi, qj, arvt, artb, aruc, pz and the like. Then these call sites have to name the real method. I call ApplyScale directly rather than switching to Create or GetDefaultParams. Those two are also aliases and would just swap one indirection for another, while ApplyScale says what happens to the transform. A static call binds at compile time, so no override can be bypassed by going straight to ApplyScale. The virtual forwarding chain the base class comment worries about covers the instance methods such as Activate, not these statics.

The scale arguments stay exactly as they are. RPG smoke and Tesla explode keep 0.75, reflex damage keeps 0.5, the coin magnet keeps 1 and spray smoke keeps 2. The lines after each base call stay the same as well: apart from the coin magnet, whose constructor body is empty, they set the animation state's speed to PlaybackSpeed and divide ql by PlaybackSpeed. I also update the RPG smoke summary so it names ApplyScale, because a comment pointing at a deleted method would mislead.

The main risk is a caller I miss. Once qo is gone from the base class, any other file that still uses it fails to compile, which is a loud failure rather than a quiet one. That is why the other particle files probably need the same edit. I should search the whole project for "qo(" before removing it, and check whether any subclass declares its own qo. A static of the same name there would have been hiding the base one, and it would need a look.

No new logic needs testing, but a quick check helps. After the change, each of these particles should spawn with the same local scale as before for its factor. For all but the coin magnet, at PlaybackSpeed 1 its lifetime should be unchanged, and at a higher speed it should be shorter in proportion. Beyond that, a clean build with no references to qo left is the main check.